Some devices answer the vibration/GPS wakeup query as "SENDS,5", with a comma instead of a colon. The settings model ignores that reply, so the wakeup time read back from the device never updates. Both the comma and colon forms should be understood, so the displayed setting matches what the device actually holds.

In the VibrationGps settings, ParseResponse picks its parser by substring. It sends a reply to ParseSendsResponse only when it contains "SENDS:", and to ParseSensorSetResponse only when it contains "SENSORSET:". A reply like "SENDS,5" matches neither, so it is silently dropped and WakeupTimeMin stays unchanged. I plan to widen each check to accept either the colon or the comma form, still case-insensitive. I'm doing it there rather than normalising the string first, so the specific parsers keep seeing the raw reply. That means I still need to check that ParseSendsResponse really extracts the number after a comma and isn't hard-wired to split on a colon. If it is, it needs the same tolerance. I'm giving SENSORSET the same treatment, since the device probably mixes separators the same way.

In the settings round-trip test, I'll feed "SENDS,5" after the SENSORSET reply and assert that WakeupTimeMin is 5. That pins down the comma form and also shows a later SENDS reply doesn't disturb the already-parsed sensor-set command string.